The SharePoint cloud consumer, and the OneDrive/Graph one beside it, is hard to read and maintain because many names say nothing or say the wrong thing. A method that wipes stored sign-in data has a generic name. Locals are called temp2, temp3 or items2. A flag for "this id refers to a remote/shared item" is called retList, and a download URL is stored in a variable called mimeType. There are also redundant conversions, an alias that adds nothing and an unused variable. I want the code to say what it does, with exactly the same behaviour, so future fixes are less error-prone.

Right now the private method `SetFields` sets `token.access_token` and `FedAuth` to null. It is called from the `WebException` and general `Exception` handlers during sign-in, and again when the requested site URL points to a different server than `config.authorizeUri`. The comments at those call sites have to explain what the call does, because the name does not. I will rename it to `ClearCredentials` so those comments just confirm it. The method is private, so any callers are in this class, but I still need to search the file and make sure I catch every call.

In the folder-creation path, `temp2` holds the deferred Files URI and `temp3` holds `TimeLastModified`. I will call them `filesUri` and `dateModified`. The `CloudItem` has to keep the same `Id`, `UniqueId`, `FullPath`, `lastEdited` and `lastEditedDate` values. `udlListRelPath` becomes `listRelativePath`. The two `items2` arrays, one in list loading and one in the code that rebuilds `TasksAPIUrls`, become `listItems`. In the Graph consumer, `retList` is really "the id starts with remote", so it becomes `isRemote`. The value read from `@microsoft.graph.downloadUrl` was stored in `mimeType`, which is simply wrong, so it becomes `downloadUrl`. I prefer renaming to adding comments, because a comment next to a misleading name still leaves the name wrong everywhere it is used.

Some other cleanups go with the renames. `((string)listField["InternalName"]).ToString()` converts a string that is already a string, so I will compare the cast result directly. In the users loop, `(string)user["Title"]` gets the same treatment. In the three batch builders, `boundary` is only an alias for `batchGuid`, so `batchId` can be built from `batchGuid` directly. Before I remove it I have to check that nothing later in those methods, such as the multipart headers or body, still refers to `boundary`; otherwise the build breaks. `var r = sr.ReadToEnd();` is never read. I will keep the `ReadToEnd()` call so the response is still fully consumed before `request.Abort()`, and just drop the assignment.

There is one edge case to think through: removing `.ToString()` after a string cast. In the fields loop, a JSON null `InternalName` is already skipped by the `JTokenType.Null` check before any comparison. So for the values that reach the comparisons, the result is the same. For `Title`, a null value used to throw a NullReferenceException at `.ToString()`. Now `title` would be null, and `list.ContainsKey(null)` probably throws an ArgumentNullException instead. Both cases fail, but the exception type changes. I still need to look at how the surrounding handler treats that, though I expect it to be caught generically.

Nothing outside these two consumer classes should need to change. All the renamed items are private methods or locals. I will make sure no reflection or string-based lookup refers to `SetFields`; that seems unlikely.

Since this is meant to keep behaviour the same, tests should lock in what already happens. A failed sign-in should still return false and leave both `token.access_token` and `FedAuth` null. Switching to a site on a different server should clear credentials, and staying on the same server should not. A created folder should get its Files URI in `Id`, `UniqueId` and `FullPath` and its modified date in `lastEdited`. List loading should still detect Notes, TaskUID, Work, Sprint and Sprint_x0020_Finish. For the Graph side, ids starting with "remote" in any letter case should still go through the placeholder URI, and shared files should download from the download URL.